When an input point lies exactly on a side of the hull, whether it ends up in the convex hull depends on its position in the input list. It should always be left out, so that only true corners are hull points and the hull has the expected face count regardless of order.

Right now, for each point, the incremental loop collects the faces it sees using a strict test: Dot(f.N, p[i]) - f.Offset > PlaneDistanceTolerance. A point that lies in the plane of an existing face never counts that face as seen. Take the square case with (1,0) first. It helps build the starting simplex. When (2,0) arrives later, the bottom face through (0,0) and (1,0) is coplanar with it, so it is not replaced. The horizon then keeps (1,0) as a vertex, and it stays in the hull as a point within a side.

The fix widens the seen set to faces with distance above -PlaneDistanceTolerance, so faces coplanar with the point are removed along with the others. A point is still only processed if at least one face is strictly in front of it. Without that guard, points lying on a side or inside a face would themselves be inserted. This also makes the horizon run around the coplanar faces, so points inside them drop out. The test should build the square with (1,0) listed first and expect 4 points and 4 faces. The existing cube cases should probably still pass.